The WebRTC handler only works when this side starts the call. As a subscriber receiving a remote offer, the offer is applied as if it were an answer, so negotiation fails. The local offer and answer we send also aren't plain SDP text. Both roles should work: publish by offering and accepting an answer, or subscribe by accepting an offer and answering with valid SDP.

Right now SetRemoteDescription always builds an RTCSessionDescriptionInit with type answer, whatever the jsep says. The existing comment even admits that a remote offer passed in gets mislabelled. A subscriber flow can't get past setRemoteDescription, so it can't go on to CreateAnswer. The fix is to map jsep.type: VideoCallType.OFFER becomes RTCSdpType.offer, and anything else stays RTCSdpType.answer. This keeps the publisher path as it is. Separately, CreateOffer and CreateAnswer pass offerSdp.ToString() and answerSdp.ToString() into setLocalDescription. The ToString() call probably doesn't yield the raw SDP body, so I'll use the .sdp property instead. Then the local description and what we send out should both be proper "v=0…" text.

Tests should cover both roles against a real remote RTCPeerConnection. For the publisher: the offer content starts with "v=0\r\n", it matches pc.localDescription.sdp, and the answer leaves the signaling state stable and fires connected. For the subscriber: applying a remote offer connects, the answer is recvonly, and close fires afterwards. Malformed or empty SDP of either type should be exercised too.